In the reasoning game, a player who answers quickly keeps the clock topped up, so one round can go past 100 quizzes. The per-quiz stats only have room for 100 entries. Once quizCount reaches 100, the next correct answer writes past the end of quizTime and quizResult and the game breaks. The game should keep counting past a hundred quizzes. The score and the result screen's accuracy and average-time figures should stay correct, for example 100% after 101 correct answers.

The quizTime and quizResult arrays are indexed by quizCount and start out sized for 100 quizzes. Three places hard-code that limit as a literal 100: the reset loop at the start of a round, the accuracy loop that sums attempts until it hits a zero entry, and the average-time loop that does the same over quizTime. When a correct answer pushes quizCount to 100, the next write into either array lands one past the end. Fast play makes this reachable, because answers keep the clock full.

I don't want to pick a bigger fixed size, since any bound can still be outrun. Instead, right after quizCount++ on a correct answer, I check whether quizCount equals quizResult.Length. If it does, I grow both arrays by another 100 with System.Array.Resize. I resize both together so they always have the same length. I resize at the moment the index reaches the length, so the next slot exists before anything writes to it. I should still check whether any other path increments quizCount, such as a wrong answer, and add the same guard there if so. The three loops then use the arrays' Length instead of 100, so that the reset covers every slot and the summaries read every quiz. Resize keeps the existing entries and fills the new slots with zeros, so the zero-terminated scans still stop in the right place.

A test should answer 101 quizzes correctly and quickly. It should check that the score label matches the combo scoring, 101 × 102. It should then let the clock run out and check that the result screen shows 100% accuracy.